The OCP page view model calls the property-change helper with its arguments in the old order: field reference, value, then property expression. The shared base helper now expects the property expression first, so these setters no longer match it. They need updating so the view model builds again and change notification keeps working.

Today the DisplayEnabled and OCPEnabled setters call Set with ref field, value, then the lambda naming the property. The base view model's Set helper probably now takes the property expression first, followed by ref field and new value, which is the shape MVVM Light uses. With the old order these calls no longer resolve. I could add a shim overload that accepts the old order, but that keeps two conventions alive. It is cleaner to reorder the arguments at each call site. Other view models calling Set the same way need the same edit, and those files change alongside this one.

This is a pure reordering. The same field, value and property name reach the helper. In the OCPEnabled setter I keep the sequence exactly as it is: Set, then OnOCPEnabledChanged(value), then ocpEnabledSubject.OnNext(value). The comment there notes that the hook and subject run on every assignment, whether or not Set changed anything. I leave that alone because it is outside this change. A test should confirm that setting each property raises PropertyChanged with the correct name.